Some texture and particle asset paths use a letter case that probably doesn't match the content folder and file names. That works on case-insensitive file systems but can fail to load on case-sensitive platforms. Every asset load should name its asset with the exact case so the game runs everywhere.

In the level setup, the switch on Mode loads the tile sheet for MODE1991, MODE1985 and MONO from "Textures/level/...". Other screens load the item strip from "Textures/Level/items", and the HUD and confetti code load "Particles/Pixel". The content folder and files are probably named "Level", "Items" and "pixel". Content.Load resolves these strings to file paths, so a case mismatch only goes unnoticed where the file system ignores case. On a case-sensitive one the load probably fails at runtime.

I'll correct each string to the real casing: "Textures/Level/1991", "1985" and "monocromo", plus "Items" and "pixel" at their call sites. I'd rather fix the literals than add case-insensitive lookup, which would hide future typos. The default branch uses levelTextureName, so that value still needs a look, along with any other asset strings. A test should load every referenced asset against the real content tree on a case-sensitive file system.